The paired-end alignment reader emits records in the wrong order, or drops them, when a read name has several alignments. Completed pairs and unpaired reads can stay stuck behind the head of the buffer until a flush, because the drain only emits an entry that matches the read just processed. Left halves whose mate never arrives are skipped at a flush but stay at the front of their name's list, so later alignments for that name are lost. Output should follow input order, with orphan halves dropped cleanly.

The reader keeps a queue of read names, readsBufferQueue, and a dictionary, readsBufferDict, that maps each name to a list of alignments. When a mate completes a pair, a while loop walks the front of the queue and emits ready entries. Today an entry counts as ready only if it is complete (SeqR set) or unpaired (Pnext == -1), and also its SeqL.Pnext equals read.Pos and its SeqL.Pos equals read.Pnext. That extra match is wrong for a queue drain. A finished pair for some other name, or any unpaired read, never matches the current read, so it blocks the head and everything behind it. I am dropping the position match so readiness depends only on being unpaired or complete. That is what the queue order needs.

The two flush paths have a second bug. One runs on a change of reference, the other at end of stream. When the head alignment is an orphan left half, the code continues without touching the list. Each queue entry probably stands for one alignment, so the next entry for that name reads index 0 again. It sees the same orphan, and the real later alignments are never reached. I make the drop path use the same rule as the emit path: RemoveAt(0) when the list holds more than one alignment. Whatever happens after that in the single-alignment case still needs a look, but it should match the emit branch.

After the drain loop, isAdded can be left false, either when the last queued entry was emitted or when the queue ran empty. The flag is probably read later to decide whether the current read is already placed. So I set it back to true before the break, and I need to check that later use.

Tests should cover an unpaired read sitting ahead of a completed pair, both emitted in order without waiting for a flush. They should also cover a multi-mapped name whose first alignment is an orphan, where the later alignments are still emitted, at a reference change and at end of stream.